Two test fixtures for the ECU interface windows each carry their own copy of the same helpers. One copy opens a form the way the program does and collects the message boxes it shows while loading. The other builds a blank 0xFF-filled EEPROM block. The settings-screen tests have one version of each and the other window tests (level sensor, injector order, injector calibration) have another. Keeping the copies in step is error-prone and clutters every fixture. The open-window and blank-EEPROM behaviour should live in one place that every test fixture can use, and the window tests should behave exactly as they do now.

Right now this fixture has a private generic Pencere_ac<T>, limited to Form types with a parameterless constructor. It creates the window, calls Show inside Modal_pencereleri_kapat with a Bekle(100), and writes the captured messages into the fixture's own mesajlar field. It also has a static Bos(int uzunluk) that returns a run of 0xFF bytes. The settings fixture does the same work under other names. Its Ekrani_ac is fixed to Ayarlar, and its Bos_blok hard-codes 43 bytes in a loop. These are two copies of one idea, and they will drift apart.

I'm moving both helpers into the shared test base, next to Kontrol and Baglanti. The problem is that Pencere_ac currently assigns to an instance field, and a static shared helper can't see each fixture's mesajlar. I could turn it into an instance method on a base class that owns mesajlar, but that would make the fixtures inherit state they now declare themselves. Returning a tuple would force every call site to destructure. An out parameter is the smallest change: Pencere_ac<T>(out List<string> mesajlar) hands the captured list back, and each call passes out mesajlar. Every test then keeps reading the same field it reads today.

In this file, every call to Pencere_ac gains out mesajlar. That covers Ayarlardan_ac, the level sensor tests, the nozzle table test, the injector order and calibration tests, and the test that swaps Program.ECU for an Ecu_link on a nonexistent tty. The private copies of Pencere_ac and Bos go away. Tiklat stays as it is, because it already sets mesajlar from Modal_pencereleri_kapat directly. Ayarlardan_ac also calls Modal_pencereleri_kapat a second time, with DialogResult.OK and a callback, and discards that result. So the out assignment only overwrites mesajlar once, when the Ayarlar window opens, which matches what happens today. In the settings fixture, Ekrani_ac becomes Pencere_ac<Ayarlar>(out mesajlar) and Bos_blok() becomes Bos(43). I'll check that nothing else there relied on Bos_blok.

On edge cases: tests that check mesajlar right after opening a window must still see only the messages from that open. Acilista_ECU_ayarlari_gosterilir asserts it is empty, and Bos_ECU_fabrika_degerlerini_birakir expects exactly message 126. The out parameter overwrites the field each time, just as the old assignment did. In the nonexistent-port test, every later Pencere_ac replaces mesajlar before Tiklat replaces it again, so the assertions still see only the click's messages. The Bos I'm moving keeps the exact body of this file's version, a Repeat of 0xFF, so the bytes don't change.

I also need the shared file to compile. It will need System.Linq, System.Windows.Forms and System.Collections.Generic, and it has to reach Modal_pencereleri_kapat and Bekle statically. I'm assuming those already live in the shared class; if they don't, that is worth a look.

No new test is needed. The existing suites are the check: they should pass unchanged after the move. The ones to watch are those that assert on mesajlar straight after opening a window, since they pin down that the out value carries exactly the load-time messages. The blank-ECU SetUp, which writes Bos(43) to AYARLAR_ADRESI and asserts the write succeeds, pins down the shared Bos helper.